Across the application library, many source files carry `using` directives for ESRI.ArcGIS.Mobile namespaces that the code doesn't use. Several of them point at namespaces that probably no longer exist in the referenced assemblies, so the project fails to build or warns. The import lists should hold only what each file needs.

In the token security settings page, the header imports ESRI.ArcGIS.Mobile.ApplicationFramework, ESRI.ArcGIS.Mobile.Data and ESRI.ArcGIS.Mobile.RuntimeServices. Nothing in this file appears to need them, and if those namespaces are absent from the referenced assemblies, each one stops compilation. I'm dropping those three and keeping the ApplicationLibrary, Editor, Properties and CatalogServices imports. The designer code also writes `new Editor.DynamicPanel()`. The class is already declared inside ESRI.ArcGIS.Mobile.ApplicationLibrary.Editor, so a plain `new DynamicPanel()` resolves to the same type. The `Editor.` prefix is redundant and could be misread as a relative namespace lookup.

The same cleanup applies across the other library files, where stale imports such as Extensions.Location, FieldData, Localization, Utilities and Globalizations.Utilities need to go. For each one, I'll confirm nothing in that file still uses a type from the namespace. The real test is that the whole library builds cleanly. After that, opening the settings page should still create its FormNavigation and DynamicPanel exactly as before.